The mode-card code in this class is awkward to read and maintain. The helper that formats a key binding for display is named Key, the same name as the input system's Key enum type it takes. Because of that clash, the helper has to spell out the enum as UnityEngine.InputSystem.Key.None to refer to it. A static field named _introScene actually holds a scene-plus-mode key, so its name misleads anyone changing the intro-card logic. Please clean these names up so the code says what it means. Player-facing behaviour, card text and key labels must stay exactly as they are.

Today the card text for the Hider role and for PocketPortals builds its hint lines by calling a private static helper named Key, passing a Key enum value such as HiderLook.WheelKey or PocketPortalsMode.Key. The helper returns "(unbound)" for Key.None and otherwise the enum name in capitals wrapped in brackets. Inside the class, a method named Key shadows the Key type wherever a simple name is resolved as an expression. The method body cannot just write Key.None, so it uses the fully qualified UnityEngine.InputSystem.Key.None. Anyone reading the card builders sees Key(HiderLook.WheelKey) and has to work out whether it is a cast, a constructor or a call.

I'll rename the helper to KeyLabel, which says what it returns: a display label. With the clash gone, the body can use the plain Key.None, which reads more cleanly. The parameter stays typed as Key and the formatting logic stays identical, so every label, "(unbound)" included, renders the same. Other options would be a using-alias for the enum, or keeping the qualified name in the helper. Both leave the confusing call sites in place, so a rename is the better fix. The helper is private, so its only callers are the hint strings for the Hider role and PocketPortals in this class, and all of them need updating. Another pass for stray uses is worth doing before building.

The second issue is _introScene. Its value is the active scene name joined with "|" and ModeClient.State.Mode. It is compared to decide whether this is a new Round (full card) or a later Take (one-line card). Renaming it to _introKey matches the local introKey it is compared with. The newRound test and the guard that skips the one-line card while the full card for the same Round is still up keep their exact logic.

Nothing observable should change. A quick check is to confirm that the Hider and PocketPortals cards still show bracketed uppercase key names, that an unbound key still shows "(unbound)", and that re-entering the same scene and mode still gives the one-line card while a new scene or mode gives the full card.